In the broker connection settings grid, some rows should stay read-only. For example, in live trading the login ID of a broker whose parameters must not be edited is read-only. That lock is lost when the list is rebuilt. Sorting by a column header, dragging rows, or running under Mono leaves rows editable that should be locked. Every row must keep the right editability after any reset of the bound list, on both .NET and Mono.

Right now DgvConnections_RowsAdded only looks at dgv.Rows[e.RowIndex]. The comment says plainly that only the first of the added rows is handled. When the list is reset by sorting or dragging, all the rows come in through a single RowsAdded call. So only the first row gets SetRowEditable, and the rest lose their read-only state. The fix is to loop from e.RowIndex to e.RowIndex + e.RowCount. For each row I look up the broker in _brokerList, read the ReWriteParamEditAttribute and apply SetRowEditable. I keep the existing null check and the ContainsKey guard for each row.

Mono's DataGridView is a separate problem, because it does not raise RowsAdded when bound rows are added. OnDgvConnectsSourceListChanged already fires on every list change, and by then the grid has caught up with the list. So I call the same handler from there with new DataGridViewRowsAddedEventArgs(0, dgvConnections.RowCount). That reapplies editability to every row before SettingChanged runs. I could hook a Mono-only event instead, but one shared path is simpler. Running it twice on .NET is harmless, because SetRowEditable just sets the state again.

The test should load saved settings under live trading. It should then click the login ID column header twice through OnColumnHeaderMouseClick to sort descending. Then it should assert the new row order and that every row's UserID cell is still ReadOnly.